The consolidated EFD-Contribuições file of the head office and its branches gets block M wrong when one establishment has more PIS/COFINS credit than it needs and another has less. Each file's credit usage is simply summed, so a branch's leftover credit is never set against the head office's contribution. The company then appears to owe more than it does, and M100/M500, M200/M600 and M205/M605 disagree with the company's real totals. The consolidated block M should use the company's summed credits against its summed non-cumulative contribution, by the same rule that one store's file uses.

Right now the consolidation sums block M through Somar, which groups registers by their keys. Linha adds up every decimal field outside the key. That covers M100/M500's VL_CRED_DESC and SLD_CRED and all of M200/M600 and M205/M605. The only correction is to IND_DESC_CRED: when more than one register is merged it is set to "0" if the summed used credit equals the summed available credit, and "1" otherwise. Each establishment used its own credit only against its own contribution, so the sum carries that split into the company file. Take a branch whose credit of 6,60 covers only its 4,95 of contribution. It keeps 1,65 of balance, while the head office still pays the part of its contribution that its own credit does not cover. The consolidated file then shows credit left unused and a higher amount due in M200/M205.

The usage is not additive. It has to be worked out again on the company's totals: the summed available credits against the summed non-cumulative contribution. The single store already has that rule inside its Apurar, so I am moving it into a shared BLOCO_M.Descontar. It takes the RM100 credits in order, fills IND_DESC_CRED, VL_CRED_DESC and SLD_CRED, and returns the M200/M600 line plus its M205/M605 lines. The revenue codes move inside it, picked by the contribution digit. I could patch Linha or write a second copy of the calculation in the consolidation, but the two would drift apart. A shared method keeps the store file and the consolidated file on one rule.

In the consolidation, block M goes through a new step after Somar. For each of the PIS triple M100/M200/M205 and the COFINS triple M500/M600/M605, I find the summed M200. If there is none, that contribution is skipped. I take VL_TOT_CONT_NC_PER (field 2) as the non-cumulative total and VL_TOT_CONT_CUM_PER (field 9) as the cumulative one. The credit lines are ordered by code (field 2, ordinal) and then by rate (field 5), which matches the store's order by code. They become RM100s carrying only VL_CRED_DISP (field 12). After Descontar runs, fields 13, 14 and 15 of each credit line are written back, the two amounts with two decimal places and a comma. Then the summed M200 and M205 lines are dropped and the new apuracao goes in at the old M200 position. M205 follows M200 and the credits come before it, so removing those lines does not shift that index. The IND_DESC_CRED fix-up in Linha goes away because this step now recomputes it.

Some edge cases. A company with credit but no non-cumulative contribution should give zero usage and the full balance. The M205 lines are only emitted for positive amounts, exactly as in the store's file. Decimal parsing goes through a small Valor helper that swaps the comma for a dot under the invariant culture, the same way Linha parses. M210/M610 stay summed as before, since the contribution per code really is additive.

Also to check: the store's Apurar now calls Descontar without the revenue-code arguments, and Gerar's calls lose them. The class summary should say that the credits are used again on the company's totals.

The test should build a case where the head office's contribution exceeds its credit and the branch's credit exceeds its contribution. Raising the branch's entry value to 400 does that. The test asserts the branch's own M100 still shows a balance of 1,65 with IND_DESC_CRED 1. Then it checks that the consolidated M100 uses 14,85 whole, M200 falls to 8,58 with a matching M205, and M600 uses 68,40, leaving 39,52 due. The block 9 counts must still agree.